On Mono, adding the first entity type to an application whose entity grid is empty leaves that new row unselected in the grid. The same happens for the first application in an empty application grid. The selection state then no longer matches the grid. Each newly added row should become the current selection, including the first one in an empty table. The configurator test should exercise adding more than one entity type and then selecting rows.

Today the entity add handler calls NewRow on mdtTrdEty, stamps it with the parent TrdApp_id, and opens CfTrdEtyM. The application add handler does the same with CfTrdAppM. After the dialog, the code relies on edgTrdEty's current row to line up with mdrTrdEty. Under Mono, a DataGrid bound to a table that was empty when it was bound never selects rows added to that table later. So the first entity added to an empty grid is never selected. Rebinding the grid after each add would also work, but it disturbs the current cell on non-empty grids for no reason. Instead I plan to unbind the grid with SetDataBinding(null, null) only when DefaultView.Count is zero before NewRow. Once the dialog returns, I rebind it if DataSource is null. The rebind has to run on every dialog result, including Cancel and Abort, so it goes straight after ShowDialog and before the result checks. Both handlers need the same treatment.

The existing test only checks that "Customer" reaches the database. I'm extending it to loop over "Customer" and "Supplier". The first add goes into the empty grid, the second into a populated one, and each time the test asserts that mdrTrdEty holds the name just entered. Then it sets the edgTrdEty current cell to row 0 and expects mdrTrdEty to be "Customer", which proves the grid is bound and navigable. Finally it checks that there are two TrdEty_TrdEntity rows and no messages.